The J28 reward-ad tests overlap. One test checks that a reward ad gives 50 gems after requesting the ads by hand. Another test already covers the real start-up path and the thirty-minute repeat limit. I want a single test that shows the ads requested at start pay out once, with the "Gem + 50" message on screen, and no duplicate test.

J28_ARewardAdGives50Gems boots, taps AdmobHandler.RequestAllAds itself, opens MenuRewardAdsGem, taps ButtonAct_RewardAds once, and then checks three things: gem is 350, adRewardsViewCount is 1, and the screen contains "Gem + 50". The second test relies on the root FSM's PMCallRequestAds having requested the ads during boot. It taps the reward button twice and checks the same 350 gems and count of 1. So the gem and count checks run in both tests. Only the on-screen message is unique to the first test, and the first test also skips the real request path. That makes the manual-request test redundant, and weaker than the start-up one.

I'll drop the first test and fold its screen check into the second. I'll add "screen" to the end of the existing Lines call in the second test and assert it contains "Gem + 50". That one test then pins down four things: the start-up request works, the first tap pays 50 gems and shows the message, and the second tap within thirty minutes pays nothing, so gem stays 350 and the count stays 1. Whatever the test checks after that stays as it is. The boot helper seems to be changing to start from the title, so I should confirm that the ads are still requested during that boot.